The Initialize-NsxTDNSForwarderStatistics cmdlet, like its sibling Initialize-* model cmdlets, does not build. Its Cmdlet attribute takes the Initialize verb from a PowerShell verb class that does not define it. The cmdlets should compile and keep their existing Initialize-<Model> names, because users call them to create model objects for other Nsx.Policy cmdlets.

The InitializeNsxTDNSForwarderStatistics class declares its verb as VerbsCommon.Initialize. In System.Management.Automation, the approved verb Initialize belongs to VerbsData, not VerbsCommon, so the attribute argument cannot resolve and compilation stops. Using VerbsData.Initialize is the right fix, not a hard-coded "Initialize" string. The constant has the same text value, so the cmdlet name stays Initialize-NsxTDNSForwarderStatistics. It also keeps the code tied to the approved-verb list. The OutputType and the rest of the class stay as they are.

The same wrong reference appears across many generated Initialize cmdlets, including InitializeNsxTDnsAnswer, InitializeChildVpc and InitializeOdsRunbookEnumParameter. Each one needs the same correction, and the generator template probably needs it too so it does not come back. While I am here I am dropping the Metadata and Message usings, which this cmdlet probably does not use. I still need to confirm that nothing in the file depends on them. A test should check that the module loads and that Get-Command resolves Initialize-NsxTDNSForwarderStatistics with the expected output type.